Two problems in the solutions grid. Executable solutions whose extension is written in capitals, such as ".EXE", are not treated as executables: they are skipped when no compiler claims that extension, and they do not take a problem's cell the way ".exe" does. Also, when re-testing a solution fails, the cell shows "Error" but the Total still counts the old score, even though that old submission is gone. The Total should match the cells.

The loops that collect solution files compare `file.Extension != ".exe"` in three places. The first two decide whether a file with no registered compiler extension is skipped. The third decides whether the file may replace a file that already fills the cell. Windows treats file names without regard to case, so "A.EXE" is as much an executable as "a.exe". Yet the exact string comparison turns it away, or lets an earlier source file keep the cell. I will switch all three to `Equals(".exe", StringComparison.OrdinalIgnoreCase)`. The ordinal form avoids culture-dependent casing that `ToLower` could bring in. The extension lookup in `compilers_extentions` still matches text exactly. I am leaving that alone here, but it probably deserves a look later.

In the re-test path, an empty `old_submission` means the run failed. Today that branch only writes the translated "Error" into the cell and returns, leaving both Tag and Total as they were. But the old submission is already deleted earlier in that routine. So I will keep the Tag unchanged and subtract `old_score1` from the value in the last column through `Set_Score`, passing `sum_max_score` as usual. The Total cell is parsed with `Convert.ToInt32`, the same way it is presumably handled elsewhere.

Tests should pin down three cases. An uppercase ".EXE" is listed when no compiler extension exists for it. It takes a cell over a source file found first. And a failed re-test lowers the Total by the old score while the cell reads "Error".